When a boss takes a hit today, all that appears is a short generic hit effect. It gives the player no clear sign that the shot counted. Ordinary enemies already show a small number that rises and fades when they are hit, and bosses should give the same feedback. That way, hits on every kind of enemy read the same, and a boss fight shows its damage plainly. Every boss should behave this way, including the hit number's look and its rise-and-fade motion. The boss's death, drops and other behaviour should not change.

At present, RegisterBosses registers a generic effect named "BossHit" with a duration of 0.3f. Every boss then sets its HitSpawn to CombatPrefab("BossHit"), so the only thing that appears on a hit is that short effect. Separately, the enemy registration code in another part of the partial Scenes class builds a "Prefabs/General/HitText" prefab. That prefab is a SpriteText with the text "1" and a HitText component, which rises and goes away. Bosses should spawn that same hit text.

I could keep the HitText prefab registered where it is and only point the bosses at it. I don't want that, because registration order would then matter: the bosses would rely on the enemy code having already run Host.Prefab for that path. So I'm moving the Host.Prefab call for "Prefabs/General/HitText" into RegisterBosses, in the place where the "BossHit" effect was registered, and deleting it from the enemy registration. This keeps one definition with one path. Whatever else loads that path probably still resolves, but I need to check that nothing spawns it before RegisterBosses has run.

Next, I'll add a HitTextPrefab property next to KeyPrefab and GoldPrefab. Like them, it does Resources.Load on demand, but it uses the literal path "Prefabs/General/HitText" because this prefab isn't a level prefab and isn't reached through LevelPath. All six boss setups then assign b.HitSpawn = HitTextPrefab. Nothing will reference "BossHit" any more, so I'm removing its Effect registration and not leaving it around as dead weight. I still need to search the project for any other caller of CombatPrefab("BossHit") before I drop it.

One edge case is the text itself. The prefab always says "1", so a hit that deals more damage will still read "1" unless HitText or the spawning code updates it. That is how it already works for normal enemies, and I'm not changing it here. A test should register the scenes, then check two things. First, every boss's HitSpawn is not null and is the HitText prefab, with a SpriteText and a HitText component. Second, when a boss takes a hit, a hit text spawns at the boss. A second check should confirm that normal enemies still get their hit text after the prefab's registration has moved.